The passport user control breaks in two situations. When the holder's stored photo is loaded, the second signature box stays empty even though the record carries a signature. When no passport or no passport procedure is loaded, the control throws a null reference error while it loads or refreshes instead of just showing what it can. The signature should appear next to the stored photo. Missing passport or procedure data should leave the machine-readable lines and the 2D barcode blank, and nothing should throw.

In the branch where the stored photo is shown, the code decodes a byte array into picFoto4 through stream1 and makes it visible. It never touches picFirma2, even though the same object, oblevan, carries xFirma. So I will decode oblevan.xFirma through stream2 into picFirma2, just as the photo is handled. It probably is declared with stream1, but I still need to confirm that. I should also check whether xFirma can be null for some records. If it can, the MemoryStream constructor will throw. I also need to check whether a later step expects to set picFirma2 itself.

In the else branch, the live registry query checks m_tramitePas.NumeroDoc and lestado == 1. That throws if m_tramitePas is null, so I will check for null first. Further down, the code builds OCRB1 and OCRB2 on m_pasaporte, writes them into lblOCRB1 and lblOCRB2, and may call GenerarCB2D. All of that assumes m_pasaporte exists. I will put the MRV lines and the label writes inside a null check on m_pasaporte, and require m_pasaporte in addition to m_exeGenerarCB2D before building the barcode. A guard at each spot is better than returning early from the whole method, because the rest of the method, including MostrarImagenes, should still run.

A null m_pasaporte now leaves the OCRB labels with whatever text they held before, so stale text could stay on screen. I need to decide whether they should be cleared. The OCRB code still dereferences m_tramitePas and FechaNacimiento.Value, so a passport with no procedure or no birth date would still throw. That is worth a look. Tests should pin down three things. A stored record fills picFirma2. A null m_tramitePas in the live-query branch does not throw. A null m_pasaporte skips OCRB and barcode generation without an error.